When a handler passes on a reply from the message bus, the reply's result type has to become a handler result type. The two enums have different members in a different order, so converting by numeric value gives wrong results. Results need to be mapped by meaning.

HandlerResponseExtensions already has internal helpers on HandlerResponse.ResultType, such as IsFailed. Nothing there converts an RpcResponse.ResultType. A cast between the two enums would follow their integer values, and that is wrong because the members differ in both set and order. The fix is an internal extension method with a switch expression. Success, NotFound and InternalError map to the handler members of the same name. Anything else becomes HandlerResponse.ResultType.Error, which is probably the closest generic failure. The default arm also covers bus members that have no handler counterpart and any values added to the bus enum later. I prefer this to reordering either enum, because reordering could break serialized or persisted values. The caller that does the conversion still needs a look, to use this method in place of any cast.

A test should check each named mapping. It should also check that an RpcResponse result type with no matching handler member ends up as Error. One more case worth pinning down is an undefined numeric value: it should reach Error and not throw.